In keypad programming reports, the HVAC zone label and the soft-switch text that wraps each button's addendum come out in the application's current UI language. When the report is produced in a different culture, these strings should use the report's language so the report is consistent.

This method builds an addendum for a keypad button based on AssignObjectType. For HVACKEYPAD it fetches the localized HVACZone string. For soft-switch buttons it passes the addendum into the KeypadProgReportSoftSwitchString format and wraps the result in parentheses. Both calls go through VisualIdManager.GetManager().GetString with no culture, so they probably resolve against the thread or UI culture rather than the report's culture. I'll pass ReportUtilities.ReportCultureInfo into both calls. I'm assuming an overload exists that takes a culture ahead of the format arguments. That needs confirming, because otherwise the culture could silently bind to the params slot in the soft-switch call.

I'd rather pass the culture per call than swap the thread culture around report generation. Swapping is wider in scope and easy to leave in the wrong state. The HVACSENSOR and object-name branches use plain names and don't need translating. Other GetString calls in this reports code probably deserve the same check. A test should generate a report with a report culture that differs from the UI culture and assert that both the zone label and the parenthesized soft-switch text come out in the report culture.